The shop's test scene cannot yet cover items priced in gems. The mixing cups also cost rubies: the shop should show their ruby price, and a player with enough coins but too few rubies should be sent to the gem store rather than the coin store. Once rubies are earned, the purchase should go through and spend both currencies.

The ShopPrice builder makes a "Coins", "Rubys" and "Sapphires" container under the price object, each with a "…Price" label. It wires them into a fixed seven-slot array by index arithmetic. It also adds an empty "Gems" object as gemsContainer in the last slot. That object has no children, so the ruby and sapphire rows sit outside it. I want the builder to wire only the three currency rows, so a gem price shows through its own row. Whether ShopPrice still has a gemsContainer field at all, and what it does with it, still needs a look. With the slot gone, the fixed array and its 2*i indices only get in the way. Collecting the pairs in a list and passing ToArray to Add is simpler and can't leave a null slot. I'll loop over capitalized names and lowercase them for the field names, instead of capitalizing the first letter of lowercase ones.

One edge case matters: the field names must still match ShopPrice exactly, as coinPriceContainer, rubyPriceText and the rest. The label names like RubyPrice must also stay as they are, because the screen dump is matched on them. A test should pin this down. Selecting MIXINGCUP_COUNT with 1000 coins should show "RubyPrice: 5". Pressing buy and then asking for more currency should give the title "Get more gems!" and leave the level at 0. After earning five rubies, the buy should work and leave 500 coins and 0 rubies. The coin-only case should still say "Get more coins!".